The ProfileData property that holds which characters are unlocked is misspelled "AvailableCharactes". The typo spreads into ProfileManager and into the tests that set up and check profiles, and it makes the property hard to find and easy to mistype. Please rename it to the correct spelling everywhere it is used, with no change to how character availability is stored, loaded or saved.

Today ProfileData exposes a bool array property named AvailableCharactes. ProfileManager reads it in UpdateCharacters to set each character's Available flag, and writes it back after copying those flags into a fresh array. The tests use it too: the ProfileData tests set it on a built profile and compare it after a copy and after a local/cloud join, and a services test assigns it on a cloud profile before writing it. The only problem is the name. I rename the property to AvailableCharacters and leave the getter and setter bodies alone.

I could add the correct name and keep the old one as a forwarding alias, but every caller I know of is in this project, so a clean rename is simpler. I still need to check for reflection or string-based lookups of the old name, because the compiler won't catch those. The serialized JSON probably depends on the backing field and not on the property name, but I should confirm that so existing saves still load. The tests need only the new name. The assertions on true, true, false, false after copy and join keep checking that availability survives the round trip.